Across the layout code, the type that stands for "a mapper that was temporarily replaced and must be put back after layout" has an opaque name, I35. It shows up in fields, locals, return types and the lists used to collect these tokens, so anyone reading a stage cannot tell what the value is for without tracing it. We want this type to have a name that says what it is, used the same way everywhere it appears. Behaviour must not change: every replaced mapper still has to be restored exactly as today.

In this stage, RegisterMapper asks the graph context for a DelegatingMapper for a given edge data key via GetItemMapper with the create flag set. It records the mapper in registeredMappers and returns it typed as I35<Edge, object>. During layout the four group-id keys (source/target edge group and source/target port group) are registered this way, and K2WE later walks registeredMappers and calls Restore on each entry. The logic is sound. The trouble is only that I35 tells a reader nothing, and the same type appears as a restore token in the radial, organic, grid, hierarchical and split-id code, and as the base of MapperCheckpoint.

I'm renaming the type to MapperBase and keeping its generic shape and its Restore member, because every call site depends on that contract. The alternative is to type these fields and locals as DelegatingMapper or IMapper. That would either leak the concrete class or lose access to Restore, and MapperCheckpoint would no longer share a common type with the other tokens. A plain rename keeps the single abstraction and only makes it readable. The declaration of the type itself has to be renamed as well, probably in its own file, along with every other user, including nullable uses like MapperBase<Node, int>? in the hierarchical code and the instantiations with bool, int, InsetsD? and EdgePortCandidates.

Since nothing but the name changes, the main check is that the whole project builds with no leftover reference to the old name. Beyond that, a test should pin down that after a layout using edge group ids, the mappers registered here are restored, so the graph context holds its earlier group-id data again. It should also confirm that when yList is empty, nothing is registered and K2WE restores nothing.